In the message box action builder, if a checked button has no label, Ok is refused. But the action being edited is already changed by then: its message, picture and button labels are overwritten or cleared. Pressing Cancel afterwards should leave the existing action exactly as it was, but today it keeps the half-applied edits.

The Ok handler in frmMessageBoxBuilder writes to actionItem before it checks the labels. It sets EventName to "MessageBox", sets Source from cboMedia (null when index 0, the "<None>" entry, is selected), copies txtMessage.Text into Parameter and clears ParmVars. Only then does it check each checked button, such as chkButtonOne, for an empty txtButtonOne label. When that check probably shows a warning and returns, the caller's ActionItem already holds the new message and has lost its button ParmVars. A later Cancel cannot undo that, because the object is shared with the condition.

The least invasive fix is to run the label checks first and move the writes after them, just before the ParmVars are rebuilt from the checked buttons. Working on a copy and swapping it in would be a larger change for no gain, since the checks read only the form's controls and never the action. The creation of a new ActionItem when none is passed in can stay ahead of the checks, because a fresh object is harmless. A test should open the builder on an existing action, change the message, blank a checked button's label, dismiss the warning, press Ok and then close the form. It should then assert that Parameter still holds the original text.